Chunk generation already ends by carving caves, and the surface pass is expected to fill each column from the per-cell heights in the grid. But the steps that lay the ground bands and hollow out tunnels are still missing, so columns come out without terrain. I want two fill modes. The plain one lays stone, then surface soil, then the band up to the water height. The biome one swaps the soil band for another block in cold, wet or thin-soil cells. Caves should form where two noise fields meet, kept at least four blocks under the surface, so that worlds generate with solid ground and underground space.

The generation method before this point ends with a call to CarveCaves(column, grid, cache, cacheIndex). The terrain pass is meant to write each 32×32 column from the per-cell TuningParameters that CellGrid hands out. Those steps need a body here. Once they exist, the call sites probably build and produce ground, though that still needs a check. The field names on the cell (turnRate, cooldown, damage, regeneration, maxSpeed, weight, stamina) are unclear as terrain values. I am keeping them exactly as ResolveCellState reads them so the two stay in step.

For the surface I keep three bands: turnRate as the low height, cooldown as the middle, and TileTable.HalfUnit as the water height. Their blocks are 1, 10 and 0. One shared column writer walks y from 0 to 31, works out the world y from ChunkKey.Y, and writes the block of the first band whose height lies above it. If the middle band falls under the water height, it becomes block 3. Cells above every height are not written at all. If cooldown sits below turnRate the middle band can never win, which is the right result for a column with no soil. The biome variant differs only in the middle block. It uses 3 when regeneration < -0.5, or maxSpeed > 40, or cooldown < (weight*0.5+0.5)*stamina*4.0. Both variants fill the same two small arrays and call the same writer, so the band logic lives in one place.

For caves I considered sampling the noise at every cell. That is 32,768 cells, each needing two 3D samples, for every chunk. Instead I follow the approach ProcessChunkBlocks already uses. I test the eight corners of each 8-wide cube and skip it when none is a cave. When all eight are caves, I clear every block-1 cell in it. A mixed cube is split into halves down to single cells, and only those single cells are checked one by one. The trade-off is that a tunnel thinner than a cube can slip between all eight corners and be missed. That matches the existing behaviour and I accept it.

A cell counts as a cave when its world y is below damage minus 4, and when CoalBlock and IronBlock, sampled at x/48, y/32 and z/48, give a*a + b*b < 0.01. Corners run from 0 to 32 inclusive, so the cache is indexed yy*33*33 + zz*33 + xx and needs 33×33×33 entries. Each entry records the pass it was filled in. A new pass value makes old results stale without clearing the array. One edge case needs a look: corner coordinates of 32 call grid.CellAt(32, z) and CellAt(x, 32), so the grid has to accept that index.

Carving only clears cells whose GetTileId is 1, setting them to 0,0,0. Soil, water-band blocks and anything already placed stay untouched. Layers where GetChunk returns null are skipped, both in the single-cell case and in the full-cube loop. The surface writer uses GetOrLoadChunk, so layers get created there, while carving never creates one.

Tests should build one column from a hand-set grid. In plain mode they should check that cells below turnRate are 1, cells in the soil band are 10, and soil below HalfUnit is 3. In biome mode each of the three conditions should switch the soil band to 3. For caves, nothing within four blocks of damage is cleared and only block-1 cells change. Running carving twice with different pass values must recompute rather than reuse stale cache entries. Comparing the subdivided result against a brute-force per-cell check on cubes whose corners agree would also catch indexing mistakes in the 33-stride cache.